When a marmalade jar takes damage it plays its crack animation and then its explode animation. The crack step's completion handling stays active afterwards and reacts to later completions too, so the explode sequence can restart. The jar should crack once, explode once, then be destroyed.

Right now the damage path sets MARMALADE_JAR_ANIMATION_CRACK on track 0 and subscribes an anonymous lambda to skeleton.AnimationState.Complete. That lambda sets MARMALADE_JAR_ANIMATION_EXPLODE and adds a second Complete handler, which leads to destruction. Complete fires for every finished track entry, and the crack lambda is never unsubscribed. When explode finishes, the crack lambda runs again. It restarts explode and stacks another explode handler, so the jar can loop or be handled more than once.

An inline lambda has no name to unsubscribe itself with, so I'll store the crack handler in a local Spine.AnimationState.TrackEntryDelegate. I declare it as null first so the body can refer to it, and remove it at the top of the body. I could instead check which animation the TrackEntry holds, but detaching is simpler and keeps the "attach explode only after crack" ordering. A test should check that explode is started exactly once and that the destruction path runs exactly once after both animations complete.